The plate reader manager carries bookkeeping nothing in the application uses: a readable MaxReader, a public ReaderCount, and locking in Read that exists only to keep that count right. Trim the manager to its job. MaxReader stays a write-only setting that bounds how many reads run at once, readers are still pooled and reused, and results stay the same.

Today `MaxReader` stores `_maxReader` and, when set, builds a new `SemaphoreSlim` and an empty `ConcurrentBag`, and resets `ReaderCount`. `Read` copies `_slots` and `_free` into locals, waits on the slot, and takes a pooled `PlateReader`. If the bag is empty, it builds a new reader inside `lock (this)` so it can bump `ReaderCount`. It then hands the reader back to the bag and releases the slot. The lock and the counter serve only `ReaderCount`, and `_maxReader` serves only the getter. The test that counted readers under `Parallel.For` goes away along with the other frame-drawing tests. So I am removing the field, the getter, the property, and the lock. Building a `PlateReader` then needs no lock.

I am also dropping the local copies and using `_slots` and `_free` directly, which reads more plainly. There is a cost. If `MaxReader` is set while a read is in flight, that read's `_slots.Release()` and `_free.Add` would land on the new semaphore and bag, not on the ones it waited on and took from. I need to check that every caller sets `MaxReader` once, before any read starts. The remaining test checks only `IsAccepted` against the `Program` thresholds, and it should still pass as it is.